The view layer reaches game state and localization through several overlapping members on the view proxy: a context object, a player, a plain model handle, separate localization managers and separate resource loaders. Different dialogues use different ones for the same thing, which makes the views hard to follow and easy to get subtly wrong. In the quest, offer and level-up reward dialogues, model queries should go through one model accessor and text through one localization accessor. Visible behaviour must not change: completed-task detection, reward lists, unlocked items and dialogue text must come out exactly as they do now.

In this part of ApplicationViewMonoBehaviour, every model question except the offer lookup through `ViewProxy.Definitions` goes through `ViewProxy.Context`. The task-completed check calls `task.MatchesItem` with the context, once with `QuestFinishedCount` for periodic quests and once with `Context.UntilTimestamp`. The level-up reward list filters `Rewards.ForPrestige(Context)`. The unlocked-definitions list reads `Context.Definitions`, `Context.OfferEntries` and `offerDefinition.MatchesItem(Context)`. The progression-requirement predicate compares `ReachLevel` against `Context.Progress.CurrentLevel`. Text for the dialogue chunks comes from `this.Localize(...)`, and placeholder values are built with `AsI18n()`. Sibling views do the same work through `Player`, `R`, `I.I`, `LocMan`, `View` or `ResourceLoader`. No single one of these is wrong, but together they make the proxy's surface noisy.

I want every view to use `ViewProxy.ModelProxy` for state and `ViewProxy.I18n` for text, and to drop the other paths. Here that means swapping `Context` for `ModelProxy` at each call site. The `Definitions`, `OfferEntries` and `Progress` members read the same way off it. I also turn `Context.UntilTimestamp` into `ModelProxy.TimeStamp`, because `GetSecondsUntilFinish` in the market view now uses `ModelProxy.TimeStamp` as "now" as well. I still need to confirm that `UntilTimestamp` was the current promoted time and not some deadline. If it wasn't, the "matches at this moment" branch would change which tasks count as finished.

I could keep a `Localize` helper on the dialogue so the chunk split keeps working. I'd rather call `ViewProxy.I18n.Format(LongDescription, this.I18nPlaceholders)` directly, so the text path is explicit. The argument for the helper is the risk of feeding in a different placeholder set, so I must check that `Localize` formatted against this dialogue's own `I18nPlaceholders` and nothing merged from elsewhere. Otherwise the 100-sized chunking and the `RemoveAt(0)` that follows would run on different text.

For placeholders, the sibling views move tag-based values to `ToI18nPlaceholder()`. The dialogue chunk tag and `GetOfferLocalizationTag(...)` follow them here. The `LongDescription.AsI18n()` branch in `Set(RootDefinition)` stays as it is for now. Whether it should become `ToI18nPlaceholder()` too depends on what `LongDescription` is compared with an offer localization tag, and that needs a separate look rather than a blanket rename.

I need to watch the edge cases. `task.MatchesItem` has overloads taking a count and a timestamp, and they must still resolve the same way once the first argument's static type changes. The periodic branch still passes `QuestFinishedCount`. The progression predicate still passes `SingleOrDefault()`, which can be null, into `CurrentLevel`, and the model side has to accept that as before. The offer-hiding rule is unchanged: non-tutorial offers the model matches are skipped only when some tutorial offer exists and an entry for the spec is already present. Sorting by group id and then family stays the same.

Tests should pin down that a task finished, periodically matched, or matching at the current timestamp shows the completed prefab rather than an offer. Campaign rewards must stay out of the level-up list, and the unlocked order must be stable for a fixed set of definitions. The progression requirement must match only at the exact current level. The first description chunk must be dropped, and each SelectCategory must show the next chunk through the refreshed labels.